Device product IDs are written as bare integer literals all over the code. Examples are -1663953704 for the Smartsuit Pro, 1832731038 for Smartgloves, -1896110854 for Coil Pro, and -462091950 and -1256824321 for face capture. Nothing explains these numbers, and a single mistyped digit would send data to the wrong device buffer or break a deserialization default. Each device ID should be defined once, under a readable name, and every use should refer to that definition.

Right now SmartsuitProLiveAction hardcodes -1663953704 in three places. The first is the base constructor call. The second is the OnAfterDeserialize fallback, which sets ProductID when it was stored as 0. The third is the RegisterHubFrameBuffer<SmartsuitProFrameBuffer> call that runs when deviceID is non-empty. The same literal also appears in SmartsuitProComponent and in the world's frame-handling code. That code picks the buffer, and it reports empty frames and timestamp rewinds to liveDataStatistics. The other devices have the same pattern. If the value drifted in any one spot, frames would be registered under a different key from the one the live action uses, and nothing would flag it.

I will point every site at the named values in JalvorixCaptureTools.InternalInputDeviceConst: SMARTSUIT_PRO_PLUGIN_ID, SMARTGLOVES_PLUGIN_ID, COIL_PRO_PLUGIN_ID, FACE_CAPTURE_IOS_PLUGIN_ID and FACE_CAPTURE_ANDROID_PLUGIN_ID. I considered a local constant in each class, but that would still spread duplicates across files, so one shared holder is better. The values have to match the current literals exactly, because ProductID is serialized. Any difference would break saved scenes and the "0 means unset" fallback. I also need to search the rest of the project for stray copies of these numbers. A test should check each named constant against its old literal, and should check that a deserialized action with ProductID 0 gets the Smartsuit Pro ID back.